Several layout checks that decide how lanes and pools are positioned still carry trailing comments naming MINOR_TYPE_SWIMLANE_HORIZONTAL and MINOR_TYPE_SWIMLANE_VERTICAL. The conditions themselves test Utilities.SA_LANE_MINORTYPENUM and Utilities.SA_POOL_MINORTYPENUM. The comments suggest that pools and lanes are horizontal and vertical swimlanes, which the code does not say, and a couple have unbalanced parentheses. Readers are being misled about what these branches mean. The comments should be cleared away so each condition reads only as the pool/lane check it is, with positioning behaviour left exactly as it is today.

The file positions Visio shapes in a few places by asking whether an item's minor type is a lane or a pool. That happens in the PinX/PinY assignment for items matched by ShapeSAId, in the ypos calculation driven by minorid and parentshapeid, and in the two loops that compute lowerypos and upperypos from NewLocationY and ShapeHeight. Every one of these conditions compares against Utilities.SA_LANE_MINORTYPENUM or Utilities.SA_POOL_MINORTYPENUM. Yet each carries a trailing comment, or in the last loop a standalone comment line, that talks about MINOR_TYPE_SWIMLANE_HORIZONTAL and MINOR_TYPE_SWIMLANE_VERTICAL.

These comments are what misleads the reader. In the ypos branch the pool check is annotated as horizontal and the lane check as vertical. That implies a mapping from pool and lane to orientation, and nothing in the code supports it: the lane branch actually depends on whether parentshapeid is empty, not on orientation. Several of the comments also end in a stray closing parenthesis, which makes them look like leftover fragments of older conditions. Someone maintaining the layout maths could reasonably believe orientation matters here and go looking for code that doesn't exist.

I could rewrite the comments to say "pool or lane" instead, but the constant names already say exactly that. A comment that repeats the condition adds nothing, and it can drift out of date again. The one comment worth keeping in the last loop is "calculating lower y and upper y position for each item", because it explains intent rather than restating the test, so I leave it in place. I also don't want to rename the Utilities constants or touch the condition logic; the task is about readability, not behaviour.

The edge cases are only about not disturbing anything. Each edit must take out text after the closing parenthesis of the if, or a whole comment line, and leave the comparison operators, the && with parentshapeid == "", and the brace structure untouched. The else branch that adds LocXPosition to NewLocationX must stay paired with its if. I should still search the rest of the project for other MINOR_TYPE_SWIMLANE mentions. If they exist elsewhere, they probably deserve the same treatment, but that needs a look rather than an assumption.

Because only comments change, no new test is needed for behaviour. The project must still compile, and any existing layout tests for pool and lane positioning should pass unchanged. If I wanted to pin something down, it would be that the computed PinX, PinY, ypos, lowerypos and upperypos for a pool, a top-level lane and a nested lane come out the same as they do now.